There is no self-test that checks whether an arrow that only grazes a creature actually hurts it. A shot that passes just beside a mob's centre, but still inside its body, may go straight through without registering a hit. This should be checked for each creature kind at its own size. That way the hit tests on projectiles can be trusted against wide and narrow bodies alike, and a regression where near-miss shots slip through creatures gets caught.

The grazing-shot check, GameChecks.GrazingShotsHitPeople, needs a helper that fires one real player arrow and reports whether it landed. The helper builds a fresh EntityManager over a shared VoxelWorld and ItemDatabase, which I bundle into a small GrazeScene struct passed by ref. It gives a Player a bow and exactly one arrow, then fires level along +Z from eye height. The target is a Mob of the given kind, 12 voxels ahead and shifted sideways by the offset. Its feet are placed so its middle height lines up with the eye. I build it at tier 1 so it keeps its kind's own size, and I add it with AddMobForChecks, as the spear check does.

I go through FireRanged rather than spawning a projectile by hand. That way ammo consumption, the origin and the shooter are all handled by the game's own path. If the shot can't fire, I print that it could not and fail instead of reporting a miss. The simulation then runs until no player-owned projectile is left (Shooter == null), capped at 90 ticks of 1/60 s so a stuck arrow can't hang the test. A hit means Health dropped.

A fresh manager per shot keeps earlier arrows and mobs from leaking into later shots. The calling check still has to pick offsets per kind: inside the width it should connect, and well outside it should not.